The startup theme code casts Application.Current to App every time it writes a colour resource. The cast is noise and makes the code look tied to App when it is not. The theme should be applied the same way, just more plainly, as part of a small cleanup pass.

The constructor writes three theme colours from SettingsHelper (ViewBackgroundColor, MainTextColor, SecondaryTextColor) into the resources under the ColorViewBackground, ColorMainText and ColorSecondaryText keys, and each write goes through ((App)Application.Current).Resources. Resources is probably defined on the base Application type, so the cast adds nothing, and I can index Application.Current.Resources directly. Since the cast doesn't select any member that differs on App, the same dictionary gets written and behaviour stays as it is. One thing I should check is that App doesn't hide Resources with its own member, because then dropping the cast would change which member is used.

I'm leaving the UWP branch that gets IThemeService as it is. In the same pass I'm simplifying the secure-storage helper. The ternary that returns true or false becomes the comparison itself. GetPasswordAsync and GetUsernameAsync return the awaited value directly instead of storing it in a local first. A test should confirm that the three colour keys still hold the SettingsHelper values after startup.